Several local and field names across the game scripts are vague or misleading. Examples are a generic `_obj` for the coin pool's parent object, `startGlint` for star glint objects, and `noPanelNotification` for a notification that exists. They should be renamed so each name says what it holds, which makes the code easier to read and maintain. Behaviour must stay exactly the same.

In `CoinSpawner`'s start-up routine, the code creates a new GameObject, names it "Coin_Pool", and makes it the parent of every pooled coin. The coins are instantiated into the `coins` array and then deactivated. The local holding that parent is called `_obj`, which says nothing about its role. I'll rename it `_coinPool` so the name matches the object's purpose and the string it is given. The rename touches only its declaration, the name assignment, and the parenting line inside the loop.

This is one pass over the project fixing misleading names. `HudManager` gets `startGlint` renamed to `starGlint` and `noPanelNotification` renamed to `panelNotification`. Nothing outside the method uses `_obj`, so there is no external reference to update. Behaviour is unchanged: the same "Coin_Pool" hierarchy, `numPooledCoins` coins, all inactive. A quick check is to confirm the project still compiles and the pool parent still appears in the scene with its children.